The updater's bookkeeping of a downloaded update file is confusing and tangled. Its path and checksum go by names (a "temp" path, an "MD5" field) that hide what they are, and checksum checking borrows a helper from unrelated storage code. Because the naming is unclear, the install command can check a download URL on local disk. Callers need one clear local path for the downloaded installer, and the updater should verify its checksum without depending on that storage code.

Right now `IsUpdateFileAvailableLocally` returns false when `info.TempPath` does not exist. It then hashes the file with `SeaweedHelper.ComputeMD5Checksum` and compares the result to `info.MD5`. If the hash is null or differs, it deletes the file and returns false. The download method writes the response stream to `TempPath`. The names are the problem: "TempPath" hides that this is the installer's local home, and callers reach for the wrong property. The install command checks `File.Exists(UpdateInfo.FullPackageUrl)`, a URL, so it probably never finds the package. I am renaming to `LocalFilePath` and `Checksum` (and `Version`/`ReleaseDate` in the parser) so each field says what it holds, then switching the install command to the local path.

Rather than keep a dependency on the Seaweed helper for one hash, I am giving the service a small private `ComputeMD5Checksum`. It hashes the file and returns lower-case hex. On any exception it logs the error and returns null, so the existing null branch still treats the file as invalid and deletes it. The comparison with `info.Checksum` is exact and case-sensitive, so the manifest's md5 attribute presumably has to be lower-case hex. That needs a check against what the old helper produced and what the update XML carries. Every other user of the renamed properties has to follow. Tests should cover four cases: a missing file returns false, a matching hash returns true, a mismatched hash deletes the file and returns false, and the hex output is lower-case with no dashes.